The query helpers in this SQLite wrapper carry several throwaway local variables whose value is used exactly once on the very next line: a mapper held only to pass it on, an object's type held only to test assignability, and a raw value held only to hand it to the field setter. They add noise without adding meaning. I want these spots tidied so the code reads more directly, with no change in behaviour.

In QuerySingle<T>(string, out T) and QueryMultiple<T>(string), a local IObjectMapper is set to ObjectMappers.AllFieldMapper and then passed straight to the overload that takes a mapper. In the single-column branches of both query paths, a local objType holds obj.GetType() only to feed retType.IsAssignableFrom. And in the fallback of the field-setting helper, a local val holds reader.GetValue(fieldIndex) only to pass it to field.SetValue. Each local is read once and names nothing the expression does not already make clear, so I inline each one at its single use. I am not pulling the duplicated single-value conversion into a shared helper; that is a bigger refactor with its own risk, and this pass only removes clutter.

Inlining keeps evaluation order and the number of calls the same. obj.GetType() still runs only after the null and DBNull.Value check and is now evaluated inside the try block rather than just before it. It cannot throw on a non-null object, so catch behaviour does not change. reader.GetValue(fieldIndex) is still read once, inside the same fallback, and before SetValue runs. Nothing outside these methods is affected. The existing tests for single and multiple queries should still pass as they are. Any useful checks would confirm that assignable scalar results are returned, that a DBNull first column leaves the result at its default, and that a value a typed getter refuses still reaches the mapper unchanged.